The click-bounce code in EventTriggerListener is hard to read. It reaches the RectTransform through a redundant transform.gameObject chain, and its tweens and sequence have opaque names like tw, tw2 and se. This is part of a wider readability cleanup. The bounce effect and the click callbacks must keep behaving exactly as they do now.

The onOtherClick branch first kills running tweens on the RectTransform, with completion so the scale snaps to its end value. It then builds two DOScale tweens of 0.15 seconds each, one to 1.05 and one back to 1, and appends them to a Sequence. The onClick branch does the same kill and then chains the tweens through OnComplete. Both kill calls go through transform.gameObject.GetComponent<RectTransform>(). That is just GetComponent<RectTransform>() on the same object, since a component's transform.gameObject is its own gameObject. I'll call GetComponent directly in both branches.

I'll rename tw, tw2 and se to scaleUp, scaleDown and sequence so the names match what the comments already describe. I'm not caching into m_rect before the kill, because that would reorder the lazy assignment. Keeping the exact call order keeps the change purely cosmetic. The clickBreak toggling and the onOtherClick(gameObject) call stay as they are. Nothing outside these methods refers to the locals, so nothing else needs to change. A test only needs to confirm the bounce still ends at scale 1 after 0.3 seconds and that both callbacks still fire.